Several identifiers in the handheld client are misspelled, and they make the code harder to read and search. The flags that track whether each appSettings key turns up in the config file end in "isfinded". The config's authorization flag is spelled "isAuturized". An error-message constant reads "UNDECRED" instead of "undeclared". The names should be corrected throughout, including every reference in the forms and tests. The goal is readable, greppable code. Behaviour, config-file handling and user-visible messages must stay exactly as they are.

In this file, the routine that saves settings walks the appSettings nodes of the XML document. When it finds the web-service URL, trigger-soft-always and login keys, it overwrites their values and sets three local booleans. After the loop, any key whose flag is still false gets a new "add" element appended to the first appSettings node. Those three flags carry the misspelled suffix "isfinded". I'm renaming them to "isfound". They are locals, so the rename stays inside this method and touches only their declarations, assignments and the three checks. The comment explaining that missing keys get appended still holds unchanged.

The wider cleanup touches shared names. The public field isAuturized on the config object becomes isAuthorized. The main form and login form Closing handlers read it, login, logout and the timer check write it, and the tests set and assert it. Every reference has to move together or the build breaks. I still need to search the rest of the project for stragglers. WS_UNDECRED_CODE becomes WS_UNDECLARED_CODE, and its message text stays the same. I'm leaving the "Plese" typo in OPERATOR_AUTHORIZED alone because it is user-visible text, not an identifier, and changing it would alter behaviour.

I could add a backward-compatible alias for the old field name, but nothing outside the project probably binds to it. A clean rename is simpler. The existing tests already pin down the login, logout and timer-tick authorization state under the new name. For the settings routine, a useful test saves into a config file that lacks one of the keys and checks that the key is appended exactly once. It should also check that a file already containing all three keys gets updated values and no duplicates.